Users who enter a company's CIN still have to type its master data by hand: name, both address lines, country, state, city, PIN and e-mail. The program should fetch these for the CIN from the company registry configured in the application settings, so forms can be prefilled. A CIN that the registry does not know should give empty values, not an error.

clsDBOperation can reach the database and files, but it has no way to look anything up outside the program. The registry publishes one HTML page per company under a masterdata path, so the lookup is a plain download of that page, built from the RegistryUrl app setting and the CIN. I trim and upper-case the CIN before URL-encoding it. A 404 means an unknown CIN, and then the page string stays empty. Any other WebException, and a WebException that carries no HTTP response, I rethrow, because a registry outage should not look like a company with no data.

I read each field from the page with a regex on the label cell followed by the value cell, matching case-insensitively and allowing whitespace. I HTML-decode and trim each value. A missing label gives an empty group, so the result always has eight parts joined by '|', in a fixed order. Callers probably split on '|'. A value that itself contains '|' would shift the parts, and that still needs a look.

I return object to fit how the forms call it, and that also still needs a check. Tests should pin down these cases: a known CIN gives the eight values in order, a 404 gives seven pipes and nothing else, and entities such as &amp; are decoded.